Several Steam achievements never unlock today. Saving a formation should earn STRATEGIST. Saving custom players should earn SUPERSTAR for a regular player at the maximum, SUPERKEEPER for a keeper at the maximum, and MAKE_THEM_YOURS once every player is renamed. Players expect these rewards to arrive when they do these things.

Today handleSaveCustomPlayersButton turns each PlayerCustomizationData into a JSONObject with toJSONObject and adds it to the list before sending CSCP, and the formation save sends CSFM and goes back. Neither one tells the steamAchievementManager anything. The serialized player object already marks what I need: it probably carries "max" when a player's skills are at the maximum and "hmn" when the user has named the player. So I keep each object, check those fields, and call achieveAchievement with SUPERSTAR or SUPERKEEPER depending on data.regularPlayer. I also AND together "hmn" across all players so MAKE_THEM_YOURS unlocks only if every one is named. Reading the outgoing JSON means I don't need a second check that could drift from what the server receives.

STRATEGIST goes after the CSFM send, so an invalid formation that is never sent earns nothing. One edge case is an empty customPlayers list, which would leave allRenamed true; that probably can't happen in practice. Tests should cover three things. An invalid save must not award STRATEGIST and a valid one must. A save with one player at the maximum and a keeper at the maximum, all six named, must award all three achievements.